The risk-management request lookup does not return the manager's codes for the origin city and state. The city is matched by comparing the city name to the origin party, which never works, and the state comes from a separate field on the request. Both should come from the city and state registered for the origin's party, so the trip sent to the risk manager (AngelLira) carries correct origin codes.

Today `SelectGerenciamentoRisco` already joins `cadastro o` on `g.origemviagem` and `cidade_parametro co` on that party's country, UF and city. The city lookup does not use them. It joins `gerenciadorarisco_cidade` by comparing `upper(c.descricao)` to `upper(g.origemviagem)`, which pits a city name against the party's code, so it practically never matches. The state lookup uses `g.uforigemviagem`, which may disagree with the party's registered UF. Matching by name would also be fragile because of accents and spelling. The IBGE code is unambiguous, and `co` already exposes it. So I match `c.codigoibge = co.codigoibge` and take the state from `e.siglauf = o.uf`, so city and state come from the same source. I also update the summary to say this.

Edge cases: if the party has no `cidade_parametro` row, or the manager's city table lacks an IBGE code, the join stays a left join and the codes come back null rather than wrong. If duplicate IBGE entries exist for one manager, they would multiply rows. Only `lLista[0]` is returned, so that is hidden but still worth checking. The manager's city table probably needs `codigoibge` populated. A test should pin down that an origin party in a known city returns that manager's city and state codes, regardless of `uforigemviagem`.